The routine that turns AV8D8FecDesde into a first-of-month date clutters the month calculation and the YMDToD call with explicit integer casts. These make the logic harder to read and can fail on out-of-range input. The arithmetic should be expressed directly while still producing the same month validation and start date.

Today executePrivate divides AV8D8FecDesde by 10000, casts the quotient to long, and then applies NumberUtil.Int before narrowing to short for AV15Mes. A month of 0 or above 12 sets AV16Cancela. It then multiplies AV17NumAux by 10000 under an int cast, checks whether the remainder exceeds 9999, and calls YMDToD with AV10Anio and AV15Mes cast to int. The long cast is redundant because NumberUtil.Int already takes the integer part. A decimal too large for long would also throw before the month check gets a chance to cancel. The int cast on AV17NumAux is probably unnecessary if that variable is decimal. The short-to-int casts into YMDToD are implicit widenings anyway.

I am dropping the casts and keeping the outer short conversion, rather than adding range guards, because the existing month and remainder checks already do the validation. I still need to check whether NumberUtil.Int truncates toward zero like the long cast does, in case of negative input. Tests should cover a valid month, month 0, month 13, a remainder above 9999, and a very large input value.